When a bell device asks for the technicians booked against a card, a successful query only shows the generic success text on the screen. The staff can't see which technicians are booked or their sex. The result holds room for exactly ten technicians, so a query that returns more than ten fails instead of answering. The screen should list every returned technician's number and sex, using the device's screen encoding, and a query should work no matter how many technicians come back.

Right now the reservation-tech query branch calls bellDeviceQueryReservationTechDelegate and copies each result into JiShi_Number and JiShi_Sex. Both arrays are fixed at ten entries. Sex 1 stays 1 and anything else becomes 2. The code then sets screenText to empty on purpose, and the check after the switch swaps that for the generic success text. So the technician data is collected, but none of it shows on screen. An eleventh technician would index past the arrays and throw into the outer catch.

I'll size both arrays from techs.Count. That removes the ten-entry limit and means no unused zero slots get sent. I'll clear screenText before the loop. For each technician I'll append the tech-number prefix constant, the number, the suffix constant, and then a sex label picked from the already-normalised JiShi_Sex value. Sex 1 gets BELL_STR_TECH_SEX_OTHER and everything else gets BELL_STR_TECH_SEX_ZERO. The naming of those two constants is unclear to me, so I'll check in BellDeviceConstant that the shown text matches the meaning. These constants probably have to be added there, so that file needs to change as well. I'll run the finished string through HandleEncoding, as other screen texts probably do, so the device gets its expected encoding. The sound text stays the query-success text.

The empty-list and failure paths don't enter this block, so they behave as before. A long list might run past what the screen can show. That needs a look, but it is outside this branch. Tests should cover three cases. First, more than ten technicians with no exception and arrays of matching length. Second, the screen text is the encoded concatenation in result order. Third, sex 1 versus other values each pick the right label.